On the dice stat screen, if the pointer leaves the roll tooltip zone and comes back while the tooltip is still fading out, the tooltip ends up hidden even though the pointer is over the zone again. It should stay shown at full opacity, because a quick wobble of the pointer should not make the tooltip vanish.

In DiceTooltipHoverZone, moving back into the zone calls StopCoroutine(closeTooltipPanelCoroutine()). That builds a fresh enumerator, so the close coroutine that is already running keeps going and then hides the panel. I'll switch this to StopAllCoroutines(). I'm fairly sure the close is the only kind of coroutine this zone starts, so nothing else gets cut off, but I want to check that before relying on it. TooltipPanel has the same race on its own side: a close that is still fading the panel out can deactivate it after showPanel has tweened alpha back toward 1. So showPanel should also stop all coroutines before it starts its LeanTween. That probably means TooltipPanel runs nothing else that has to survive a show, and I need to confirm that too.

The test in DiceTests opens stat_dice and points at RollTooltipZone for half a second, then asserts Tooltip2 is active. Next it moves the pointer five units up, waits three frames, and comes back. After a second it asserts the panel is still active with CanvasGroup alpha exactly 1, and that no errors were logged.